The "load more" handler in the transactions view model is called LoadMoreTransactionsAsync, but it runs synchronously. The buy list view model has similar names that don't match their commands and contain a typo ("Comamnd"). Handler names should follow the Execute…Command convention and match the command they serve, so readers are not misled. Behaviour must stay the same.

LoadMoreTransactionsAsync returns void and does its work inline. It bails out if IsUpdating is set, copies the next slice of up to MaxReadElements from the cached Transactions starting at currentTransactionIndex, appends that slice to TransactionsToDisplay, and advances the index by the count actually added. The only async thing about it is its name, and its own summary comment has to warn readers about that. I'd rather rename it to ExecuteLoadMoreTransactionsCommand, matching ExecuteLoadItemsCommand, than make it truly async. Wrapping synchronous in-memory work in a Task would change nothing useful and would add async-void concerns at the Command site. While I'm in there, AddRangeCollection becomes nextSlice, since it is a local, not a collection type.

In the buy list view model, ExecuteLoadBuyListsCommand and ExecuteSaveBuyListsComamnd back LoadListItemsCommand and SaveListItemsCommand. I'm renaming them to match those commands and fixing the typo. The call sites in the delete-all path need the new names too. The members are private, so no outside callers should break, but I'll still check other files for references. A test should confirm that repeated load-more calls still add nothing once the end of the list is reached.